The AudioSource extensions for fading volume and shifting pitch each run their own private coroutine, and the two are nearly line-for-line copies that differ only in which property they write. A fix made in one, such as stopping quietly when the source is destroyed, has to be copied into the other by hand, and it is easy to miss. I want both helpers to share a single timed-interpolation routine. Their public signatures and visible behaviour should stay exactly as they are now, so that existing callers do not change.

Today VolumeFade and PitchShift each start their own coroutine on the SoundManager singleton. Each one writes the start value, then on every frame after a yield adds Time.deltaTime and writes Mathf.Lerp(from, to, elapsed / seconds). When the loop ends, each writes the end value. Both bail out if the source compares equal to null after a yield. The only real difference between them is the target, volume or pitch, plus one comment that exists in the volume version only.

I'll merge them into one private coroutine that takes the source, an Action<float> setter, and the from, to and seconds values. Each public method passes a lambda that writes its own property. I considered an enum or a flag to choose the property, but that adds a branch inside the loop and grows with every new property. A setter delegate keeps the loop generic. The routine still needs the source itself, not just the setter, because the destroyed-source check has to test the Unity object directly. The lambda captures the source, so each call allocates a small closure. That cost is negligible for these calls. Action lives in System, so I need to check that the file already imports that namespace.

Edge cases should behave as they do now. If seconds is zero or negative, the loop never runs, and the routine writes from and then to in the same frame. If the source is destroyed mid-fade, the routine stops without writing. A test should confirm that both helpers end exactly at the target value. It should also destroy the source partway through each kind of fade and expect no exception, and check that a zero-length shift lands on the target at once.